The camp battle manager cannot answer three questions the UI asks it. Asking when the camp battle next opens, or which map icon to draw for a camp's tower (standing or destroyed) or for a strong point, throws NotImplementedException. As a result the camp battle countdown and the small map's camp markers crash instead of showing anything. The wanted outcome: the next open time is reported in server local time (now while the battle is open), and tower and strong point icons come from configurable strings per camp.

Right now GetNextOpenTime, GetTowerIcon and GetStrongPointIcon on UECampBattleMan all throw. IsInOpenTime already works from mOpenEndTime against realtimeSinceStartup, and the in-scene check already reads CampSceneId from the client special conf, so the data I need is at hand. The map child that places special points now takes an icon string per point id, so the icon getters feed straight into it.

For the next open time I base "now" on the game's server local time, falling back to DateTime.Now when there is no game yet. While IsInOpenTime is true I return now. Otherwise I look up the dungeon config of CampSceneId and ask UETimeUtil.InOpenTime with its openTimes for the wait in seconds. If the check says not open and wait is positive, the answer is now plus wait. A missing conf, a zero scene id, a missing config or openTimes, or no positive wait all end in now plus a day. That is a harmless guess better than throwing, though it is still wrong if the schedule says open while the server flag says closed.

For icons I build string keys from the camp enum name, like CAMP_TOWER_ICON_ plus the camp, with _DEAD appended for a destroyed tower, and CAMP_POINT_ICON_ plus the camp. NONE_CAMP covers unheld points. Keeping them in strings lets art change without code. Those string entries probably need adding for every camp. Tests should pin the open, scheduled-wait and fallback branches and the exact key text.